For an empty job, IntrospectExpressionToplevelDescriptions currently returns nothing, so a client cannot see which top-level expression forms still work. Those that need no member should still be listed, while member-based forms are left out, so users can explore an empty job.

Today the empty-job result comes back blank, and the test pins that down with an empty-array assertion. The full listing has nine descriptions. It starts with the member forms, Member(1..2) and MemberBrief(1..2), and ends with three forms that, as far as I can tell, do not depend on any member. Dropping everything when there are no members is too blunt. The member forms rightly vanish because no range exists, but the trailing forms are still valid. This fits the wider rule I'm applying across the tools: an empty member set means "nothing to do with members", not "every member" and not "no answer at all".

In the tool, I'll filter out only the member-bound entries instead of bailing out early. The ordering must keep the memberless forms as a contiguous tail so the empty-job result matches it exactly. The test should assert that the empty-job result equals the last three descriptions of the full list, in order. I'll rename the test to say so.